The foundation punching module (106) cannot be relied on to produce its report. The input line that prints the eccentricities in y and z probably fails when the report is built, so the user gets no report and possibly no verdict. The report should print both eccentricities as decimals, and the module should give the same punching verdict as the module 102 hand calculation (VRd = 292.9 kN) for the same slab.

The report writer for the punching module prints the eccentricity line with string.Format and the "{1,6:d} x {2,6:d}" pattern for CurrentModule.EccentricityY and EccentricityZ. The "d" specifier only works for integral types. If these eccentricities are floating-point values, as seems likely, string.Format throws a FormatException as soon as the report reaches that line. The neighbouring line already formats the distributed load as a decimal ("F1"), so the fix is to use "{1,6:F1}" and "{2,6:F1}" as well. Casting to int instead would silently truncate real eccentricities, so I won't do that.

No test renders module 106 through the report system, which is how this went unnoticed. I'll add a theory that adds a Berekening_Module106, fills in the slab from the module 102 hand calculation (C30/37, B500B, 7×10 in both directions, cover 25), syncs the view, points form.Builder.Graph at the ReportSystem graph and calls Render, so the whole report including the eccentricity line gets written. The two cases straddle VRd = 292.9 kN. With VEd = 300 the test expects the 1557 message as a warning and no 1559. With VEd = 285 it expects 1559 and no warning. This pins down both the verdict and that report building runs to completion. I still need to check that the remaining report lines use specifiers that match their argument types.